Calendar and time numbers are written as bare literals throughout the code: 12 for months, 24 for hours, 7 for days of the week and for model-case presets, 60 for seconds per minute. A reader has to work out what each one means, and the same quantity is repeated in many places, so the copies can drift apart. These values should be named in one shared place and used everywhere. Behaviour must stay exactly the same.

In the trend-data parsing of this file, the header check and the per-record check both reject a month that is 0 or greater than 12. The hourly loop counts hours from 0 to below 24. The 12 and the 24 are bare numbers. Other places do the same thing: the monthly aggregation loop runs to 12, the week-schedule loops and the count check use 7, the model-case preset loop uses 7, and the fade-time conversions and validation use 60. I want a shared CommonDef to hold MONTHS_PER_YEAR, HOURS_PER_DAY, DAYS_PER_WEEK, MODEL_CASE_NUM and SECONDS_PER_MINUTE. CommonDef already holds the fade limits, so the new names belong there too. I give the model-case count its own name even though it is also 7. Presets and weekdays are unrelated, so they should not share a constant.

The values must match the old literals exactly. Comparisons keep their operators: the month check stays "greater than", the month loop stays "<= 12" from 1, and the hour loop stays "< 24". The fade arithmetic keeps the same casts, so the ushort and byte results do not change. I keep the inner loop of 6 ten-minute slots and the day bound TREND_DATA_IN_UNIT_DAY_MAX - 1 as they are. The constants should be compile-time const so there is no runtime cost. Tests should check that months 0 and 13 are still rejected and that 12 passes. They should also check that 300 s converts to 5 minutes, that 90 s shows "--", and that a week-schedule clone still has seven entries.